The NaviViewer namespace defines the same types twice, so the project does not compile: GNGSAData, and probably Cardinal, GPSQuality, GBGSAData and GLGSAData, each have a second definition in another file. This blocks building the app and the new UI tests. Each type should be defined exactly once, with no change to its members. The notes on GNGSAData's SatsInSolution slot layout and Count meaning should stay on whichever copy remains.

This shared definitions file holds the enums and structs used across the viewer: the packet and baud-check enums, VECTOR3, a Cardinal enum, a GPSQuality enum with named values 0–2, and the GSA structs. GNGSAData also has its own small file. That file has the same fields but without the summaries explaining the 24-slot SatsInSolution split (0–11 GPS and others, 12–23 GLONASS 65–88 and 121–157) and the two-element Count. Two definitions of one struct in the same namespace is a compile error. The other duplicates probably come from the same split into per-type files, though I still need to confirm where Cardinal, GPSQuality, GBGSAData and GLGSAData live.

I'm keeping the per-type files and dropping the copies here, not the other way round. The rest of the project seems to be moving toward one type per file. I'll move the two GNGSAData summaries onto the standalone file so that documentation isn't lost. I have to be careful at the boundary: the GPS GSA struct just above, with its "12 slots" comment, must keep SatsInSolution, PDOP, HDOP and VDOP and its closing brace intact. Field order and types must match exactly so parsers that fill these structs behave the same. The main check is that the solution builds. Beyond that, the terminal tests should show a GSA sentence still yielding PDOP 1.80, HDOP 0.95, VDOP 1.53 and a "3D" fix after parsing.